The bulk operation class still uses placeholder member names on its public connection settings, such as Connection2, ConnectionName2 and ConnectionFactory2. Its internal context and column-mapping members carry unclear or duplicated names as well. Callers would rather set Connection, ConnectionName and ConnectionFactory. Anyone maintaining the primary-key and provider-detection code has to keep translating between overlapping names. I want every one of these to have one clear, consistent name across the class. Provider detection and primary-key resolution must behave as they do today, including for profiler-wrapped connections.

Today this part of the class does two jobs. First, it turns a primary-key subset into column mappings. For each subset name it builds a ColumnName through context.ColumnNameResolver and finds the destination column with FindColumn, passing context.UseDestinationNames. It then either reuses a matching mapping in context.ColumnPrimaryKeys or creates a ColumnMapping2 with direction None. Second, it detects the provider from Connection2 or ConnectionFactory2, matching the connection type's full name. Wrapped connections are unwrapped first, through three separate helpers: GlimpseConnectionUnwrapper, ConnectionResolver.UnwrapProfiledConnection and AppenderConnectionUnwrapper.

The problem is naming. The "2" suffix on Connection2, ConnectionName2 and ConnectionFactory2 tells a caller nothing. The context uses ColumnPrimaryKeys, ColumnNameResolver and UseDestinationNames, while neighbouring code is moving to ColumnMappings, OutputMappings and an Accessor on each mapping. On ColumnMapping2, the ColumnName, ColumnMappingDirectionType and DataReaderName members overlap with what the rest of the class now expects. The other partials already compare mappings by Accessor.ToString(), so this file has to agree with them.

My plan is to rename consistently rather than add aliases. I will use Connection, ConnectionName and ConnectionFactory throughout the detection method and the small Has* helpers. Accessors will come from context.Source.CreateAccessor, keys will go into context.PrimaryKeyColumns, and direction will go into Direction. I could keep the three unwrap helpers, but they do the same job, so all three wrapper branches will call ConnectionBuilder.UnwrapProfiledConnection. This covers both the Connection path and the factory path. I still need to confirm that this helper handles the Glimpse and HibernatingRhinos wrappers as the dedicated ones did. If it does not, Oracle-behind-appender detection would quietly stop matching.

The subtle part is the mapping names. At present DestinationName holds the escaped name and DataReaderName holds the raw name. Name copies DestinationName, so the assignment order matters. I want to drop DataReaderName and let Name hold the raw DestinationColumn.Name directly, with DestinationName still escaped. That removes the ordering dependency. It also changes what Name means, from escaped to raw, so every reader of Name and DataReaderName elsewhere probably needs checking: SQL generation should read DestinationName, and reader lookups should read Name. The FindColumn argument also changes from UseDestinationNames to DestinationCaseSensitive. That looks like the flag FindColumn actually wants, but I should check its parameter before relying on it.

The rename has to reach every user of these members: the other partials, the ColumnMapping2 and context types, the public property declarations, and any tests or samples that set Connection2 or ConnectionName2. This is a breaking rename for callers, so release notes should mention it. The duplicate guard in the subset loop has to keep working against PrimaryKeyColumns, so that a key listed in the subset and already a primary key is added only once, and only the first matching mapping counts.

Tests should pin down several things. Setting Connection to a SqlConnection resolves SqlServer. A ConnectionFactory returning an Npgsql or SQLite connection resolves the matching provider. A MiniProfiler, Glimpse or HibernatingRhinos wrapper around a SqlConnection resolves SqlServer through the shared unwrap helper. The HibernatingRhinos wrapper around an Oracle connection resolves the appender Oracle provider. Listing an existing key in the subset leaves PrimaryKeyColumns with exactly one entry. A subset column with no prior mapping produces a mapping whose DestinationName is escaped, whose Name is raw and whose Direction is None.